In both LoadTree and LoadGrid, the SQL paging block works out the first and last row numbers of the current page twice. It does this once for the row bounds formatted into the SQL text, and again for the @_PAGEFROM and @_PAGETO parameters. The two copies of the arithmetic can drift apart if someone edits one and not the other, and the long lines are hard to read. I want each paging block to compute the page bounds once and use those same values everywhere, with no change to the results.

Right now, when Configure.AllowSQLPaging and myConfigure.Form.F_AllowPagging are both on, each of the two loaders formats the SQL template with three values: an ORDER BY expression, CurrentPage * F_PageSize + 1, and (CurrentPage + 1) * F_PageSize. Right after that it builds the @_PAGEFROM and @_PAGETO SqlParameters by typing the same two expressions again. The literal bounds and the parameters agree today only because the expressions were copied with care, once in the LoadTree path and once in the LoadGrid path.

The underlying issue is repetition. Whoever changes the paging rule next, for example to zero-based rows or a different page size source, has eight expressions to keep in step across two methods. If any one is missed, the formatted SQL and the bound parameters disagree, and the result depends on which one the template really uses. That is probably the template placeholders or the parameters, and I would need to check the SQL text to know.

I am choosing two local ints, paramFrom and paramTo, declared at the top of each paging block and passed both to string.Format and to the SqlParameter constructors. Moving the calculation into a shared helper method is tempting, since the whole block is duplicated. But it would also pull in the ORDER BY choice, PKLists, and pp, and that is a larger refactor than this needs. Locals keep the change small and leave the control flow as it is. The types stay int, the same as the original expressions, so SqlParameter still infers an Int32 parameter and the boxed values given to string.Format render the same as before.

For edge cases, the arithmetic is unchanged, so page 0 still gives 1 through F_PageSize. Overflow on very large CurrentPage or F_PageSize behaves as it did before. Each block sits in its own scope, so declaring the same names in both methods causes no conflict. I still need to check that nothing else in the enclosing scope of either method already declares paramFrom or paramTo, because C# would reject the shadowing. The ORDER BY expression, including the fallback to F_CustOrder or Fields[0].F_FieldName, is left exactly as is.

A test should pin down that for a given CurrentPage and F_PageSize, the formatted SQL contains the same from and to values as the @_PAGEFROM and @_PAGETO parameters, and that those values equal CurrentPage * F_PageSize + 1 and (CurrentPage + 1) * F_PageSize. It should cover both the tree and grid loaders, for page 0 and a later page. If there is a debug path, the Tracer.Add output should also show the matching parameter values.